Turning on autostart in Options fails for ordinary users. The setting is written to the machine-wide Run key under HKEY_LOCAL_MACHINE, and that key needs elevated write access. Autostart should be a per-user setting that any user can turn on or off without administrator rights.

Today Options reads and writes the "QuickStart 3" value under Software\Microsoft\Windows\CurrentVersion\Run in Registry.LocalMachine. The constructor reads it to set iAutostart, and bSave_Click sets the quoted executable path with /systray, or deletes the value. Opening that key for writing needs rights on HKEY_LOCAL_MACHINE, so saving fails for a non-elevated user. I want to move both the read and the write to Registry.CurrentUser. The per-user Run key is writable by every user and is the right scope for a personal preference. I'll also reword the class summary so it no longer says write access to HKEY_LOCAL_MACHINE is needed.

The test helpers RunValue and SetRunValue open the Run key themselves to check what Options wrote. They have to follow to CurrentUser too, or they will look at the wrong hive. Tests should cover both directions. A checked box should write the quoted path plus /systray, and an unchecked box should delete the value. A missing value should read back as unchecked. A value left over in the machine key from an older install is probably not cleaned up by this, which is worth a look.